Mapper construction across the layout code goes through a helper class, VAY, whose factory methods have unclear names: MAe for node-keyed mappers, TAP for generic key/value mappers, and NAx for edge-keyed ones. Call sites are hard to read, and it is easy to pick the wrong factory. Every place that builds a node, edge or general mapper should use one clearly named, discoverable API, and behaviour should stay as it is now.

In this file, mappers are built in three places. The depth map in the structure traversal uses VAY.MAe<Int32>(), which gives a node-keyed map to Int32 with the key type implied. MergeByAffinity builds sharedCounts with VAY.TAP<Node, Int32>(), and the SharedEdgeInfo constructor builds SharedEdgeCounts with VAY.TAP<Node, int>(). So one file uses two differently named factories to make the same kind of node-to-int mapper. The names tell a reader nothing, and the mix hides the fact that these objects are alike.

I will switch all three to zaldaNia.Utils.Mappers.CreateMapper<zaldaNia.Layout.Graph.Node, Int32/int>(). This names the key type explicitly every time, instead of keeping a separate node-only overload. I considered keeping a node shortcut, but one generic entry point plus CreateEdgeMapper<T> for edge-keyed maps is simpler to learn. I am writing the key type fully qualified here because the file already spells out zaldaNia.Layout.Graph.Node everywhere. The declared IMapper types stay the same, so the code that reads depths, sharedCounts and SharedEdgeCounts needs no change.

The same swap has to happen in the other layout files that call MAe, TAP or NAx. NAx maps to CreateEdgeMapper. One thing still needs a look: whether the new mappers return the same default values for missing keys as the old ones, because sharedCounts and the depth map likely depend on unset entries reading as 0. A test should run the affected layouts and check that depths, affinity merging and shared-edge counts give the same results as before, including for nodes that were never written to a map.